In an OBJ material library, a transparency line (d or Tr) is lost when a Ka or Kd colour line comes after it in the same material. For example, "newmtl haze / d 0.4 / Kd 0.3 0.3 0.3" ends up fully opaque. Transparency should not depend on the order of lines in a material, so materials imported this way keep the alpha they declare.

The MTL parser writes the Ka and Kd colours into _Color using new Color(r, g, b). That constructor sets alpha to 1. The d/Tr case does the reverse: it reads _Color, changes only .a (flipping the value for Tr, so Tr 0.2 gives 0.8), and writes it back. So d followed by Kd keeps the colour but loses the transparency. The code even has a comment admitting this. The fix is for Ka and Kd to build their colour with the alpha that _Color already has, read through GetColor("_Color").a. That keeps the current rule, where whichever of Ka or Kd comes later sets the RGB. I don't want to track alpha in a separate variable and apply it at newmtl or at the end of the file. That would move the alpha out of the material, and d/Tr already works by reading _Color, so the same pattern fits here. If a material has no d line, its alpha is whatever _Color starts with, probably 1 for a new material, which is worth checking. Anything like render queue or blend mode that the d case may set isn't affected by this.

I'll update the comments on both cases. A test should add a material with d 0.4 followed by Kd 0.3 0.3 0.3 and assert that its colour is (0.3, 0.3, 0.3, 0.4). The existing glass case (Ka then Tr 0.25 giving alpha 0.75) should still pass.